The histogram view model casts its analysis and sample data to IXyData or IXyData<double, double> every time it reads a name, count, X values or Y values. The same thing happens in a sibling view model, which casts Validator to ValidationViewModel to read ValuePrefix. These casts make the code noisy, and a wrong type only fails at run time. The data and validator should be typed precisely enough that these members can be read directly, with the compiler checking the types. Chart behaviour must not change.

Right now the axis range setup reads the maximum Y value through a cast of sampleData to IXyData<double, double>. The comment there warns that the cast throws if the data is of another type. When series are built, analysisData is cast to IXyData to get Name and Count, and to IXyData<double, double> to get XData and YData. So the declared types of these variables, which probably come from a collection or interface member elsewhere, are looser than what the code actually relies on.

My plan is to tighten the declared types where these values come from, so that sampleData and analysisData are already IXyData<double, double>. Then the member accesses need no casts. I could add a safe `as` cast with a null check, but that would keep the weak typing and add branches for a case we never expect. The sibling view model gets the same treatment: Validator should be typed so that ValuePrefix can be read without a cast to ValidationViewModel. The providers and interfaces behind these values still need a look to confirm they really hand out those types, and every other caller has to be updated.

The rest of the logic stays as it is. Existing series are still cleared and refilled, the voltage-unit scale and offset are still applied to X values, and the axis title is still set. The empty-data problem remains: Max still throws on an empty sequence, and the comment about that should stay. A test should build a histogram from typed sample data and check the Y range from zero to the maximum, the series names, and the scaled X values under the voltage option.